With the keyboard gamepad sources, pressing Up (or W on the Android key source) gives a left-stick Y of -1 and Down gives +1. That is backwards from the right stick and from the other pads, so characters move the wrong way vertically. Up should give a positive left-stick Y on both keyboard sources.

In Gamepad_PCKeys, computeGamepadState sets leftStick.y to -1 when UpArrow is held and +1 when DownArrow is held. Gamepad_AndroidKeys does the same for UpArrow/W and DownArrow/S, and its comment even notes that Up maps to -1 there, unlike the right stick's K key. The right-stick mappings and the PC360 pad, which turns its downward Y axis upward, probably already treat up as positive. That makes the left stick on the keyboard sources the outlier. I'll fix it at the source instead of negating Y in a consumer, because a consumer-side flip would break every pad that is already correct.

The fix swaps the signs in both keyboard sources and drops the now-wrong comment. Precedence stays as it is: up still wins over down when both are held. The test should hold UpArrow and check that both sources report leftStick.y of 1. It should also hold a few other keys and confirm that jump, attack and switchCharacter still read as held. Then it should release Up, press S, and expect -1 on the Android left stick and on the PC right stick.